The runtime has no historian: tag value changes are neither recorded nor queryable. Projects want a historian configured via historian.json that stores changes locally or sends them to a remote historian service, buffering samples on disk while the service is down, and a queryable tag history other modules can use.

Today the ExecutionEngine builds a fixed set of modules (tags, scheduler, ML engine, API gateway, messaging, scan cycle coordinator) and maps each module name to its config file in ConfigFiles, so InitializeAll hands every module its JSON. The historian client module exists as its own type, but nothing constructs or registers it, so no history is ever recorded and there is no way to query it. To wire it in, I create a HistorianClientModule, register it with ModuleManager alongside the others, and map "HistorianClientModule" to "historian.json". I also register it in Services as IHistorianQuery, so callers such as tests can query history through the interface without looking the module up by name.

The order matters. I put it after the tag and messaging modules and before the ScanCycleCoordinator, which probably should stay last. Whether the historian needs a reference to the TagManager the way api and messaging get one through SetTagManager still needs a look.

Tests should pin down that local mode records values and respects disabled tags, and that remote mode spools samples to the offline file while the service is down, then sends them after a restart. I am also fixing two things in the client module: the writer is flushed before the offline size check, so stream.Length counts every line written, and dead-lettered batches are no longer queued again.